The SwissPostShippingAdminController carries a block of private aliases at the end of one of its partial files. These are forwarding properties such as bpy, bqa, _swissPostLabelService and _modelFactory, and one-line wrapper methods such as IsNotAuthenticatedAsync, RedirectToPrintAction, LogCriticalErrors and WriteToLog. Each simply points at an existing field or method. Because several names map to the same target, and some names say something different from what the target does, the action code is hard to read and review. The controller should use the real members directly, and behaviour should stay exactly as it is.

At the end of the region in this partial class there is a list of expression-bodied aliases. Some are properties. bpy, _swissPostShippingOrderProcessingService, _swissPostLabelService and _swissPostShippingService all return _swissPostClient. bps, _modelFactory, swissPostService and _swissPostAddressService all return _factory. bqa, bpx, bpu, bqb, bqd and bqe return the localization, shipment, order, generic attribute, file provider and settings fields. _swissPostConfiguration is the settings field again, _enableDetailedExceptionLogging is _showDebugInfo, and _logger is _zendatraLogger.

The rest are methods. IsNotAuthenticatedAsync and IsAccessDeniedAsync both call AccessDeniedAsync. Four redirect names all call RedirectToShippingLabel. Three "prepare" names all call ParsePackages. Three names call Invoice. The notification wrappers forward to ShowErrorMessage, ShowSuccessMessage and ShowWarningMessage. There are further wrappers for GetViewPath, GetContentType, Decimal, ApplyCommonLabelSettings, SwissPostSetPickupPoint, ShippingLabelViewAsync and ReturnLabelViewAsync.

None of these adds logic, but several of the names are misleading. LogCriticalErrors only parses packages, and WriteToLog shows an error notification rather than writing a log. GetShipmentsAsync swaps its arguments, so it calls GetCurrentContextShipmentsAsync(shipmentId, orderId). LogErrorAsync and WriteLogAsync both call _zendatraLogger.ErrorAsync with null. Someone reading an action has to look up which alias maps to what, and that gets in the way of any real change.

One option is to keep the aliases and only mark them obsolete, or to rename each one to a clearer name. That still leaves two names for each member. The cleaner fix is to delete the whole block and rewrite every caller in the other partial files to use the target directly. Examples are AccessDeniedAsync, RedirectToShippingLabel, ParsePackages, ShowErrorMessage, Invoice, _swissPostClient, _factory, _localizationService and _swissPostShippingSettings. The controller is partial, so all of those call sites must be updated at the same time as the block goes. Otherwise the build breaks.

The main risk is argument order. GetShipmentsAsync(orderId, shipmentId) has to become GetCurrentContextShipmentsAsync(shipmentId, orderId), reversed. The redirects keep (orderId, shipmentId). The wrappers for GetTrackedShipmentIdAsync and GetDeliveredShipmentIdAsync keep their order. Default parameters matter too. ErrorNotification had showMessage defaulting to true, so a bare ShowErrorMessage(message) call depends on ShowErrorMessage having the same default. I still need to check that. The GetFilePath wrapper strips the extension with Path.GetFileNameWithoutExtension before it calls GetViewPath, and the logging wrappers pass null. Any call site that used those must keep that extra step inline. I also need to search for any remaining use of the _logger and _enableDetailedExceptionLogging properties, since those names are easy to miss.

Not every call site is in this file, so I will rely on the compiler. Once the block is gone, any remaining reference to an alias fails to build, which gives me a complete list to fix. I also need to avoid using the controller's own notification helpers where code already calls _notificationService directly, and leave those calls as they are.

Tests should confirm the change does not alter behaviour. RePrintShippingLabel should still redirect to the shipping label when no shipments are found, with the order and shipment ids passed correctly. Shipments should still show the CarrierServiceNotSupported error with parsed packages for an unknown carrier service. The return-label path should still show InvalidFrankingLicense when GasFrankingLicense is empty. A test that swaps orderId and shipmentId would catch any argument-order mistake.